In CoopKickListViewController, the local variables in Awake and in the member-list building loop have generic names: `gameObject` and `component`. `gameObject` also shadows the inherited member of the same name, so a reader has to check which object is meant. The locals should get names that say what they hold, such as the list view or a member's panel and cell. Behavior should not change. This matches the renaming done across the other menu controllers.

In Awake, the controller builds the common menu list view with MenuFactory, gets its CommonMenuListViewController, and passes that to CommonMenuListViewDelegate.Create along with ItemHeight. It then wires the onCreateHeader, onCreateItems and onFinishShowAnimation callbacks. Further down, a loop skips the creator (member.uid != createdBy). For every other member it creates a user info panel, calls SetupCoopMember on it, gets its UIScrollCellController and adds that to the delegate with AddList.

In both places the locals are named `gameObject` and `component`. The name `gameObject` is the worst of these, because it hides the MonoBehaviour property. A later edit that means this controller's own object could quietly use the panel instead. I am renaming the Awake pair to listViewObject and listView, and the loop pair to panelObject and cell.

I am keeping the locals rather than chaining the GetComponent calls inline. Naming the intermediate objects is what makes the code readable. It also matches the pattern used in the guild and message-list controllers, which get the same kind of rename.

Every use sits inside the same method scope, so nothing outside this file depends on these names. The existing comments about the callback ordering and about excluding the creator stay accurate.

No new test is needed. The only check worth making is that the kick list still builds with the creator left out and the callbacks still fire, which should hold because no call or condition changes.